Battle table data read wrong when the machine's current culture uses a decimal comma, such as German. Values like a weapon's launch percent or shoot cooldown come out wrong, so fights play out differently by locale. Decimal numbers should parse the same whatever the culture.

The tables loaded through ScTableMgr hold fractional values like _wLaunchPercent and _wShootCD for weapon 1. Those values are probably parsed with the current culture. Under de-DE the point is not a decimal separator, so a value meant as 0.6 is misread or dropped. Record and replay likely have the same issue: a recorded summon position such as -18.25 should come back exact. The real fix is probably to parse, and likely also write, with the invariant culture wherever table text and record files turn into numbers. I would not change the process culture at startup, because that only hides the bug.

The test should switch CultureInfo.CurrentCulture to de-DE and load Battle.Tables(). It should assert that weapon 1 reads 0.6 for launch percent and 0.5 for shoot cooldown, to three decimal places. It must restore the previous culture in a finally block so other tests are unaffected.